Under Mono, with no desktop session, an unhandled exception in a window event makes the app call Application.Exit. That pops up the main window's exit question unasked, and pressing Enter there starts backup-and-exit. Errors should instead be logged and offer continue-or-quit, as on Windows.

The startup code already logs through Write for AppDomain.UnhandledException and TaskScheduler.UnobservedTaskException. Nothing handles System.Windows.Forms.Application.ThreadException. Windows shows its own continue-or-quit dialog for a window event's exception, but Mono without a desktop session calls Application.Exit. That probably reaches frmMain2's closing path, which asks the exit question by itself.

I'll subscribe to ThreadException, log with Write under "ThreadException", and show a ThreadExceptionDialog. Application.Exit is called only when the user picks Abort, so continuing stays possible on both platforms. I'm doing this rather than only logging, because silently swallowing the error hides a broken state.

A related problem is in the exit question itself. AcceptButton and CancelButton are cancel, but focus lands on the first button, backup, so Enter pressed that button. Setting ActiveControl to cancel fixes this. The test should invoke AskExitChoice, press Enter through the focused button, and assert the choice is 0.